The exam-search screens have no test for what happens when the server can't be reached. When the connection drops, the user should see clear messages. Opening the exam guide from the details screen should say the file could not be downloaded and should not launch an outside app. Opening another exam and running a new search should both say the data could not be selected.

The exam-search tests only run with a working server. They search with rbtnContem or rbtnIniciaCom on rbtnExameLaborat and check the rows. Nothing checks the offline path, so a crash or a silent blank screen would go unnoticed. I want one scenario for this screen that stops the test server partway through. I'll load a row while the server is still up, then call servidor.Parar() and tap btnMaisInfoExameOriDetalhes. That should show "Não foi possível baixar o arquivo. Tente mais tarde." in txvMensagemConsultaExameOriDetalhes, and dispositivo.OutsideIntents should stay empty, so no viewer opens on a failed download. Next I go back, tap the second row, and run the search again. Each of these should show "Não foi possível selecionar os dados. Tente mais tarde." in txvMensagem.

Putting the three checks in one test keeps the setup in one place, and the later steps show that the app recovers after the first error. The same offline scenario is already written for the other screens too, such as authentication, pharmacy, pre-scheduling, phones and plans. Any screen whose message text or fallback behaviour does not match what the test expects still needs a look.